The inquire/compare price service client builds its POST bodies by pasting user name, password, access token, tender numbers, prices and other arguments straight into the form string. Any value containing characters such as '&' or '=' breaks into extra form fields, so the remote interface receives wrong or truncated data. Callers also cannot always learn why a call failed: several methods drop parse errors or transport failures without telling the caller through lInfo. Every field should reach the server exactly as given, and every failure path should pass a readable reason back through lInfo.

Each service method here formats its body with string.Format into a chain like "&userName={0}&password={1}…", passing the raw arguments. That applies to getInquireCompareRoundInfoList, submitBidPriceInfo, revokeBidPriceInfo, getReverseAuctionBidPriceInfoByTenderNo and getMyReverseAuctionBidPriceInfoList. The comment above the first one already admits the problem: a value holding '&' or '=' turns into extra fields. A password is the most likely value to hold such characters, but tender numbers, file ids or currency text could too. The body is probably read as ordinary form data on the other side, so the only fix that keeps the existing posting helper and format is to percent-encode each value before it goes in.

I want one small private static helper in the class rather than repeating the encoding call at every argument. Uri.EscapeDataString throws on null, and today string.Format quietly renders a null argument as an empty string, so the helper returns string.Empty for null or empty input and escapes everything else. That keeps the current behaviour for missing optional fields; the submit method's comment notes that an empty currency is still sent and treated as CNY, and that must not change. I prefer Uri.EscapeDataString over HttpUtility.UrlEncode because it needs no System.Web reference and encodes spaces as %20, which standard form decoders accept as well. Rewriting the bodies with a dictionary or a form-content object would be tidier, but the posting call takes a plain string and I do not want to touch that path for this.

The log copies built in logData stay as they are: they mask password and access token and print the other fields raw, which keeps the log readable. Only the string actually sent is encoded. The leading '&' and the field names stay identical, so the wire format changes only for values that carry characters outside the unreserved set.

The second problem is lInfo. In the round-list method a parse or deserialize exception is logged and null returned, but lInfo keeps the caller's value; the reverse-auction info and my-bid-list methods behave the same. submitBidPriceInfo and revokeBidPriceInfo additionally return false on a transport failure without copying msg, which the comments contrast with the list and standing methods. I will set lInfo to ex.Message in each of these catch blocks and to msg before the final return false in submit and revoke. The logging calls stay, so nothing is lost from the log.

Other methods in the class, such as the standing one the comments mention, probably build their bodies the same way and still need a look to see whether they want the same encoding. Callers that compared lInfo to its original value to detect "no message" may also need checking, since it now changes on failure.

A test should post a password containing '&', '=' and a space and confirm the server-side field equals the original string and no extra fields appear; pass null for an optional field and confirm an empty value is sent; force a transport failure in submit and revoke and check lInfo equals the transport message; and feed malformed response JSON to each affected method to check lInfo carries the exception message while the return value stays null or false.